Several identifiers are misspelled: the public money-text method on GameSystem is `NowMomneyText`, and the double-tap window field in two fishing states is `DoubleClcikCheckTime`. Correct these spellings everywhere they appear so the names read correctly and are easy to search for. Behaviour must stay exactly the same.

The public method `NowMomneyText` on `GameSystem` returns `DigitMoney(RealMoney)`. `SceneReport` calls it for the "saved" figure in its report line, and `PopupTotal` and `PopupTotalNoDouble` call it to fill `TextMoneyNow`. I'm renaming it to `NowMoneyText`. Because it is public, every caller has to be updated together or the build breaks. I'm doing a straight rename with no forwarding alias, because an alias would keep the typo alive. There may be further callers in files I haven't opened, so I'll search the whole project for the old name, and probably for any string-based lookups too.

While I'm fixing spellings, I'm also correcting the private `DoubleClcikCheckTime` field in `FishingStateGetDown` and `FishingStateReadyDoubleClick`. Its value stays 0.3f, and the comparisons keep the same form: `<=` for a tap that counts and `>` for the reset. No behaviour test is needed. A clean compile plus the existing checks on the report and the double-tap handling should cover it.